Circling a branched carbon (a stereocentre) on the slate should tell whoever listens to the mixture's AtomSelected event exactly once per circle. That has to keep holding after the mixture is replaced, whether by saving and reloading a file or by scribbling over empty space to clear the slate. Otherwise a listener that subscribed once can miss selections or hear the same one twice.

A caller subscribes to slate.Mixture.AtomSelected once and expects that to stay valid for the life of the Slate. Loading a mixture through slate.Input.LoadMixture and clearing the slate with a many-looped scribble both probably swap in a new mixture, or rebuild the current one. When that happens, the handler attached to the first mixture can be left behind on an object the slate no longer uses. It can also end up attached a second time and then fire twice. I still need to look at how the load and clear paths create or refill the mixture. The fix should keep a single subscription live through every replacement, and the same logic should serve both paths rather than patching each one on its own.

I'm pinning this down with a test that counts notifications across three phases. The first phase clears the screen, draws a chain with a branch at (250, 270), circles that point, and expects a count of 1. The second saves to a temp file, loads it back, circles the same point again, and expects 2. The third draws a 241-point looping scribble at (650, 600), asserts that Molecules is empty, redraws and circles, and expects 3. Exact counts catch both a lost handler and a doubled one.